Two problems need fixing. First, the Base64 strings produced when serializing a measurement or an imitation to XML have trailing zero bytes, so they hold more than the serialized document. Second, the check that decides whether a rebalanced formula still matches its original misses cases where the rebalanced formula has a colorant that the original does not have. Base64 output should contain exactly the serialized bytes. A colorant that appears only in the rebalanced formula should count as a difference when its concentration is not zero.

In both serialization paths, the code serializes into a MemoryStream and Base64-encodes `GetBuffer()`. That returns the stream's whole internal buffer, which is usually bigger than the data written. The encoded string then has zero padding after the XML, and whatever decodes it later has to cope with that junk. `ToArray()` copies only the bytes actually written, so it fixes the cause directly. Trimming the buffer by `Length` would also work, but it is clumsier. I fix both call sites the same way.

In the rebalance comparison, `foundDiff` starts true and is only updated when the inner loop finds a colorant with the same `ColorantName`. If a rebalanced colorant has no counterpart in `OriginalFormulas[0]`, the flag keeps its value from the previous colorant. The formulas can then be called equal even though a colorant was added. I will record whether a match was found. When none is found, I treat the original amount as zero and compare the rebalanced concentration to zero within the same 0.0001 tolerance. A colorant with zero concentration is therefore not a difference.

The reverse case stays unhandled: a colorant present only in the original is not checked. Tests should cover an extra nonzero colorant, which must be reported as a difference, and an extra zero-concentration colorant, which must still count as equal. A further test should check that the Base64 payload decodes to exactly the serialized length.